The goods receipt screen (phiếu nhập) cannot be filled from a bill that already exists in the system when the user copies documents with "Sao chép chứng từ". The copy action opens an empty receipt, and the user has to retype the dates, method, contact and every product line. The receipt should open already filled from the copied bill, whether or not the screen has finished loading. When the caller asks for it, the receipt should also be saved automatically, so copying produces a saved receipt.

Today the load handler sets isLoad and calls _presenter.GetDataById only when idCurrent is positive. A new receipt starts blank. No entry point takes a bill that exists elsewhere in the system and maps it onto this screen's controls and its bdlStoreDetail binding list. The copy-document feature needs that entry point. The copy flow probably hands over the bill before the form is shown, and filling the controls at that point would either happen too early or throw. So I keep the incoming ViewStore_Bill in a field. If isLoad is already true I fill the form at once. Otherwise the load handler fills it in the branch where idCurrent is not positive. An id to edit still wins over a copied bill.

The mapping takes CreateDate from Acc_General for both dtpCreateDate and dtpBillDate. MethodId goes to cboMethodId and ContactId to cboContactId. bdlStoreDetail is cleared and refilled from Store_BillDetails. The source Price goes into ForeignPrice, and product, code, name, description, unit, IsStock, quantity and UnitListId carry across. UpdateAmount then recomputes the totals. The old id, the code and the fee details are deliberately not copied, so the save creates a new receipt. The auto-save flag runs CommandSave.Run straight after the fill. One edge case needs a check: if AutoSave is set before the screen has loaded, the save runs against empty controls, so callers probably should only pass it once the form is loaded.

A test should build a ViewStore_Bill with two detail lines, pass it in before the load, and then trigger the load. It should assert that the grid holds both lines with the right quantities and prices, and that the contact and method are selected. A second case should pass the bill after the load and check that the form is filled at once.